The share scan profile form no longer builds after the shared helpers and enums were consolidated. Its empty-string checks, SQL quoting, back-end database tests and profile edit-mode checks all point at names that no longer resolve. The power search it opens for picking folders is also labelled as a plain host selection instead of a shared folder selection. I want the form to build and behave as before: creating and editing share profiles, importing folder lists, and saving and deleting profiles against either back end. The folder picker should also describe itself as a shared folder selection.

Right now the form calls ISEmpty and Quotes without qualification. It compares OperationMode against ProfileInfo.Mode.EDIT and checks ADConnectionManager.BackEndDatabase against ADConnectionManager.DatabaseType.ACCESS. These references are everywhere: the add-folder path, IsValidUNCPath, ListItemPresent, the error-text fallback, the import routine, ValidateInputs, SaveProfileInDB, DeleteProfileDetails and the saved-profile existence check. The related forms are moving to a common vocabulary. The share profile manager now calls DomainTreeForms.DomainScanFunctions instead of DatabaseHelper and resets with ShareProfileInfo.Modes.Create. The user and account profile forms compare the back end with NTFSAuditorCommon.mGlob.DatabaseOption.MDB. This form has to follow, or it stays the one that fails to compile.

The simplest fix is to qualify the helpers as DomainScanFunctions.ISEmpty and DomainScanFunctions.Quotes. I could import the module instead, but the sibling forms qualify Quotes explicitly, and doing the same here avoids ambiguity if an older copy of these helpers is still reachable. For edit mode I'll compare against ShareProfileInfo.Modes.Edit, which matches the Modes.Create value the manager sets. For the back end I'll use NTFSAuditorCommon.mGlob.DatabaseOption.MDB, the same constant the other forms use. I won't add a local enum or wrapper, because the point is one shared definition.

The back-end checks come in pairs that have to stay consistent. SaveProfileInDB chooses OpenConnection or OpenDBConnectionEx, then OpenRecordSet against [tblShareSavedProfileDetails] for the MDB case. It closes with CloseConnection or CloseDBConnectionEx in both the normal path and ExitHandler. DeleteProfileDetails does the same, pairing [tblShareSavedProfileDetails] with [SCPRSHAREtblShareSavedProfileDetails]. Every one of those comparisons has to switch to the same constant. If I miss one, a connection could be opened one way and closed the other.

In the power search setup, HostSelectionDescriptionType is currently IncludeOneOrFewHosts. I'll switch it to PowerExoprtActionSharedFolderSelection, since this dialog is picking share folders for Report277. The odd spelling of that member is unclear, but the name has to match the enum exactly. I should check how DomainTreeForm uses this value, because it probably changes the description text or the selection behaviour.

On edge cases, the ISEmpty semantics need a look. Callers pass Nothing-initialised strings and the results of GetComputerDomainName. If the DomainScanFunctions version treats Nothing, whitespace or Null differently, the "Unable to determine the domain" message and the rule of storing the domain only when both names are non-empty would change. The combined checks use And rather than AndAlso, so both sides are always evaluated. That is harmless for a pure emptiness check, and I'll leave it alone. Quotes must still escape embedded quotes the same way for both table names, or profile names containing apostrophes would break the deletes. I also need to confirm that ShareProfileInfo.Modes.Edit is what the manager sets before it opens the form for editing, since the other file only shows Modes.Create being set on reset.

For testing, the first goal is a clean build. After that, a few behaviours need pinning down. Loading in edit mode should make txtProfileName read-only and load the existing shares. ValidateInputs should accept an existing profile name in edit mode but reject a duplicate when creating. Save, delete and the existence check should each hit the plain table on an MDB back end and the SCPR-prefixed table on the other back end. IsValidUNCPath should still reject empty input, a trailing backslash and a path containing "\\" more than once. Import should skip files with an empty path. The folder picker should report the shared folder selection type.